Many of the game-config data classes the UI reads are still empty, or have the wrong shape for the data. The country, boat-arrow, country-war, warlords, level-fund, money-tree, question, Mars tower, territory battle, imperial contest, item push, group dungeon and equip-recast screens therefore cannot get their settings. The king's privileges, the pay amounts and the quick VIP cards are modelled differently from what the data now holds. Each of these config types should carry the fields its screen needs, so the panels load real values instead of nothing.

Each config class here receives one GameConfig member, and the proxy for that member receives it through SetConfig. Right now a long run of these classes has no body at all: BoatArrowConfig, CountryWarConfig, EquipRecastGetConfig, GroupDungeonConfig, GroupTerritoryBattleConfig, ImperialContestConfig, ItemPushConfig, LevelFundConfig, MarsTowerConfig, QuestionConfig and WarlordsConfig. Whatever the data holds for them gets dropped. The proxy classes being written now read fields such as CountryConfig.Officials, KingAvatars and the four max counts, and CountryWarConfig.Store, RuleDes and RuleAwards. None of these fields exist yet, so the fix has to happen in the data classes first.

A few existing shapes are also wrong, not just missing. CountryConfig.KingPrivileges is an array of objects with a Name and a Desc, but the privileges are now plain strings, so KingPrivilegeConfig goes away. The official positions get their own type with an Id, a Name, a Head string and a DailyAward item list, and Officials[0] is the king. PayConfig.RMB_amount changes from an array into a single int (gold per RMB), and the charge tiers move to a separate charges array. QuickVipCards.cards changes from plain ints into records holding title, icon, amount and item_id. These are breaking type changes, so every caller of KingPrivileges, RMB_amount and cards needs a look; any code that indexed RMB_amount as an array has to move to charges.

I keep the field names exactly as the data names them, including lower-case ones like killcount, type, amount, levelFundItemInfo and the warlords award's money, exp and honor. Binding probably goes by name, so tidying the casing would silently break loading. For the nested shapes I add small dedicated types: a territory map with MapId and ScoreTime, a Mars tower level with BossName and WipeCost, a fund tier, a king avatar keyed by Camp and Occupation, and a warlords bracket holding level bounds, three maps, and awards by result and by rank. I do not stretch a generic item type over these. The new fields also reference ArrowConfig, GatherConfig, ItemsConfig and LevelFundItemInfo, and I still need to confirm that each of these exists with the shape the data uses.

VipConfig is different. Its per-level numbers come from the misc table's VIP rows rather than from fields, so I make it partial and put the level lookups in their own file. The class stays empty here, and the other half reads p1, p2, p4, p5, p7 and p10 from the misc table. HiddenAttr gains AddPercent next to EnchanceLevel and QualityLevel.

Missing data is the main edge case. When a member is absent, its arrays stay null. The proxies guard against that: GetKingAvatar returns -1, the store count becomes 0, GetCountryWarRule returns null before the config is loaded, and the rule falls back to an empty string and an empty award array. IsKing must never treat op_id 0 as the king, even if the first official's Id were 0. GetVoteCost returns 0 for an index outside the table.

A test should load a sample of each affected member and check that the fields fill in, with special care for the reshaped RMB_amount/charges, cards and KingPrivileges. It should also check that Officials[0] is recognised as the king and that 0 is not, that an unknown camp and occupation pair gives -1, and that an empty config gives zero counts and null rule results instead of exceptions.